The wrapper classes pass native pointers to the native layer through a one-letter accessor, A(), whose purpose can't be guessed at call sites. I want it renamed to a descriptive name everywhere, including the IMove_DG path setters, so interop code is easier to read and review.

Today the OriginPath setter and SetAxisPath cast the incoming ICurve_DG to Curve_DG. They call A() to get the native pointer that DgPi_Voi_Ptr1_32 or DgPi_Voi_Int1Ptr1_35 forwards along with "SetOriginPath" or "SetAxisPath". The name A says nothing about returning the underlying native handle. The same call appears in the curve, edge, surface, array and point-array wrappers. I'm renaming the accessor to Handle() and keeping the semantics identical, so it stays a pure rename with no behaviour change. I'm not adding a new member and leaving A() beside it, which would leave two names for one thing.

The accessor is probably defined on UnkPi, so the rename there has to reach every caller project-wide, and I still need to check the remaining files for leftover A() uses. The compiler will catch any I miss. A test should confirm that SetAxisPath and setting OriginPath still pass the same native pointer as before, and that a null curve still makes SetAxisPath throw ArgumentNullException.